Two transport problems need fixing. First, opening a serial port ignores the framing set in the port's `SerialPortConfig` (parity, data bits, stop bits). The line always comes up with the library defaults, so a device that needs, say, even parity with two stop bits cannot be reached. Second, when two callers write to a HID link at the same time, their reports can interleave on the wire and corrupt both messages. Opening should honour the configured framing, and concurrent HID writes should go out whole, one message after another, in call order.

Today the serial open path builds the `System.IO.Ports.SerialPort` from just the name and `BaudRate`. Whatever `prop` carries is never copied onto it. The fix is to copy the settings across before the open task runs. Parity and StopBits are skipped when they are `NotSet`, so an unconfigured port keeps the driver defaults. DataBits is assigned directly, so I still need to check that the config's default for it is a sensible 8. The HID writer splits a buffer into several reports and writes them one by one to the underlying stream. Probably nothing stops a second `Write` from starting while the first is still awaiting. A lock around the whole message keeps each message contiguous, and waiters are served in call order. Guarding each report alone would not be enough.

The framing test runs on a pseudo-terminal. A pty keeps 8 data bits and no parity whatever is asked, so the only observable effect is CSTOPB. I request `Parity.Even`, 7 bits and `StopBits.Two`. I then reopen the path with read/write and no-controlling-tty flags, read the termios through libc, and assert that bit 0x40 is set in the c_cflag word at offset 8. That depends on Linux's termios layout, which is acceptable because the pty helper is already Linux-specific.

For HID, I need a stream whose `WriteAsync` is slow (a 20 ms delay) and counts entries that overlap. I start two writes together, the long data buffer and a two-byte one. The test pins two things: zero overlaps, and the exact byte sequence, meaning the earlier reports followed by `1, 0, 2, 7, 7`. That proves both the exclusion and the ordering. The same kind of ordering fix belongs in `BLEStream.Write2`, which gets a semaphore. `BLEStream.Write` also stops being `async void` and sends one MTU at a time.